The settings tests are split into two classes, PerformancePageTests and RibbonItemsPageTests. Both share the "JetSettings" collection and repeat the same setup and teardown, which delete the settings file and reload JetSettings. This duplication is noise and invites drift. The tests should live in one class with a single setup and teardown. Test names should still say which page each test exercises.

Both test classes have identical constructors and Dispose methods. Each deletes the file at JetSettings.GetSettingsFilePath() and calls JetSettings.Instance.Reload(). Both carry [Collection("JetSettings")], so they already run one after the other against the same singleton. Keeping two fixtures gains nothing. I'll fold the ribbon test into the first class and rename that class SettingsPageTests, since it no longer covers only the performance page. The second class's constructor and Dispose go away entirely, and its test moves under the shared setup. I could instead move the setup into a base class, but with only two tests that adds structure for no real benefit.

Once the ribbon test shares a class with the performance tests, its name loses the context the class name used to give. So I'll rename it AnImportedHiddenItemShowsHiddenOnceTheRibbonItemsPageIsRefreshed. Its body stays as it is: export to a temp .xml path, then try/finally cleanup. Every test still starts and ends with a deleted settings file and a freshly reloaded instance. That isolation is what the merged class has to keep intact.